The world-editor tests each carry their own copy of the steps for placing an object: open a panel, wait for the object's button, click it, and wait for a selection. This happens in the lamp, tree, fence and knight tests. The copies are drifting apart and make every new test longer. Placing an object from a panel should be written once and reused, and the tests should behave as they do now.

In the light tests, PlaceLamp clicks openWorldObjectPanelButton, waits until Lampadaire_AddObjectButton shows, clicks it, resolves WEStateModel, waits for SelectedObject to be non-null and casts it to IDecorationObject. PlaceTree in WorldEditorTests follows the same steps for Sapin. The fence builder repeats them for Clôture, and the NPC test repeats them for Chevalier through openNPCPanelButton. Only the panel button and the object name change, so I am adding one internal Place helper on WorldEditorTests. It takes both of those and returns the selected IWorldObject.

The helper returns IWorldObject and not IDecorationObject because the knight is probably not a decoration object and the fence is used as IWorldObject. Lamp and tree callers cast the result themselves. PlaceLamp becomes a one-line call to Place. Its WEStateModel use goes away, so the WorldEditing.Models import goes too. The wait messages change wording, which is harmless. The mouse-then-click selection also repeats, so I am extracting ClickObject. It clicks by the object's Transform.name and not by the hard-coded tree_pine(Clone). The existing tests should still pass unchanged.